The enable flags on gate and related blocks (for example AdaptiveAmbientEnable, ChairmanOverrideEnable, PushToTalkEnable and PhantomPowerEnable) are no longer plain booleans at the model layer; they now come through as numeric values. The UI models in CommonUI still treat them as bools, so they no longer build or read these flags correctly. The UI should keep presenting them as simple on/off values, with multi-selection difference checks still working.

In this model, the gate comparison loop reads gateObject.Gate.AdaptiveAmbientEnable and ChairmanOverrideEnable straight into local bool variables. On the first selected gate it stores them. On each later gate it compares them with != to decide whether the selection's values differ. The ChairmanOverrideEnable property also pattern-matches SelectedChannel as IHaveGate and returns the gate's flag directly. Because the underlying properties have become numeric, every one of these bool assignments and bool comparisons breaks. The sibling models have the same pattern for the gate flags, PushToTalkEnable and PhantomPowerEnable, so they need the same fix.

I'm keeping the UI-facing type as bool and converting at each read site with != 0. I'm not switching the UI properties or locals to the numeric type, because bindings and the existing setters expect bools. Treating any nonzero value as enabled is the obvious mapping, and it also means two different nonzero values don't count as differing. The difference check then reads as "Gate.X != 0 != local". That parses left to right: the numeric comparison yields a bool, which is then compared with the stored bool. The no-gate case still returns false. A test should check that a mixed selection (one gate at 0, one nonzero) reports a difference, that a uniform selection doesn't, and that ChairmanOverrideEnable is true for a nonzero value and false for 0 or when there's no gate.